Bosses on later floors can misbehave. Generation can spill past the left or top edge of the boss's 29×29 grid. A boss flipping round to face a player behind it scatters its cells to wrong positions. Weak spots stop taking damage while the boss is invincible, though they are meant to stay hittable. Bosses should stay within their grid, and weak spots should always register hits.

The extension step treats gridGen as a coordinate relative to the core and checks only `gridGen < _grid.W/2`. Growth toward the negative side is never stopped, so on later floors, with a larger budget, cells can land outside the grid. I want a matching lower check, `gridGen > -_grid.W/2`, so both sides are bounded the same way. The budget still drops by one when nothing is placed, as the comment says. The flip in the turn-to-face logic has a related mistake. It reflects `_placed` with `center.X - pos.X + center.X`, which is a grid-index formula. But `_placed` holds offsets from the core, so the correct reflection goes through the origin: just negate X and Y. Converting the positions to grid indices first would work too, but it would be roundabout.

Separately, a piece's damage path skips all damage when `_boss._invincible` is set. I'll let a piece that is a `WeakSpot` through that check. The hardened state still blocks it, because `_hardened` is checked as before.

For tests, I'd generate many seeded high-difficulty `MBoss` instances to exercise the bound. I'd also force a floor-21 boss to flip and assert that every `_placed` entry has absolute X and Y of at most 14. The weak-spot behaviour probably deserves its own test too.